Single-character flag fields in our interop structures never carry their value across the native boundary. Provider fields such as Prov_Type, Prov_MI, Prov_Status, Web_Flag, Prov_Default and Entity_Type_2, plus similar one-byte flags in the operator, order and patient structures, are declared so that the string terminator takes up the whole field. The native side therefore always sees them empty, and values read back come out blank. These fields should round-trip their one character unchanged. The vitals OFC value should also be reachable from managed code. Struct sizes and native offsets must stay as they are today.

Today each one-byte flag in the provider structure is a string marshalled as ByValTStr with SizeConst = 1. The comment on Prov_Type already spells out the effect: with SizeConst = 1, the terminator fills the whole field when marshalling from managed code. Whatever character we assign is dropped, and a null byte goes to native code instead. Reading back has the same limit, since the buffer has room only for the terminator. Prov_MI, Prov_Bill_Insur, Prov_Status, Web_Flag, Prov_Default and Entity_Type_2 are all declared this way. So are the one-byte fields in the operator, order and patient structures (Oper_Status, Oper_Is_PVID, Dx_Req, Referral and the phone _TextF flags).

The cause is that the native layout treats these as a bare char, not a C string, while ByValTStr assumes a terminated buffer. I could raise SizeConst to 2, but that would change the struct size and shift every later offset. That would break the match with the native layout, for example Order_Note, which is documented to sit at offset 368 after the 1-byte Dx_Req. Declaring each field as a managed char is the direct fix. Under the structure's existing charset it marshals as a single byte with no terminator. That keeps the size and offsets the same and lets the value pass through unchanged. I should still confirm that every affected structure marshals char as one byte and not as a two-byte wide char. Otherwise the offsets would move after all.

Separately, dfOFC in the vitals report structure is private. Its neighbours szTemperatureUnits and the OFC units string are public, so callers cannot set or read the circumference. Making it public changes nothing in the layout, because marshalling already covers private fields. It only exposes the value.

The other structure files need the same change from string to char, and their comments need rewriting so they no longer say the field is always empty. Any code that assigned strings like "A" to these fields, or compared them to "", has to change to char literals. An unset char defaults to '\0', which native code sees the same way it saw the old empty field, so defaults behave as before. Some interop prototypes, such as TranslateXMLInputFile and ProcessPatientDataLinkRequest, take output buffers as plain strings. Those probably need StringBuilder so the native side can write into them. I will review those alongside this.

A test should marshal an operator with Oper_Status = 'A' and Oper_Is_PVID = 'Y' to native memory. It should read the byte at each field's offset and check that it holds the character. It should also convert the structure back and confirm the char survives. It should set dfOFC = 42.5 on a vitals structure, marshal it out and back, and check the value. It should check one known offset, such as the SHFILEINFO attribute offset, to catch any layout drift.